In the Umfangsmessung (circumference measurement) module, recalculating the waist-hip ratio crashes when no customer is selected. The diabetes risk points for the waist value are reported using the current customer. The recalculation should still work and update the WHR box when no customer is loaded.

After the waist and hip values are checked, the code computes _whr with Calculator.GetWHR and writes it into _textWHR. A value of -1 shows as an empty box. Then, if RiscWatcher is set, it calls SetRiscFactorData for "diabetes.taillenumfang". It passes ModuleBroker.Instance.CurrentCustomer.Internal.InternalId and the points from GetDiabetesRiscPoints for the waist value. The comment already says this needs a current customer, but only RiscWatcher is tested. With no customer loaded, dereferencing CurrentCustomer throws, so anything after the WHR update fails.

The fix is to also require CurrentCustomer to be non-null before reporting. When there is no customer, risk reporting is skipped and the WHR display stays as it is. I'm not guarding Internal itself, because a loaded customer probably always has it, though that is worth a look. A test should run this recalculation with CurrentCustomer null and check that the WHR text is still set and SetRiscFactorData is not called. It should also check that with a customer present the call still passes the waist points, including for -1.